The product page carries its own private copy of the quantity and unit conversion math: base unit to selected unit, the pack ("bal") size, rounding up to the next valid quantity, and the three-decimal formatting. Other product pages and the unit picker dialog need the same conversions, and today they would have to copy them. Copies drift apart, and then the same quantity shows differently depending on where the user looks. I want one shared implementation that every product page and the unit picker use. The page must keep showing and converting quantities exactly as it does now.

Today `Page_L7_Komodity` holds a group of private static helpers. `GetPackSize` turns an arbitrary object into a pack size and treats anything non-numeric, zero or negative as 1. `PackSizeBaseOf` prefers `PackToBase` and falls back to `ZAKLADNICH_JEDNOTEK_v_JEDNOM_BALENI`. `QtyInSelectedEx` converts base to selected, dividing by the pack for "bal" and otherwise multiplying by the `TryGetFactor` factor. `UnitsToBaseEx` and `BaseToUnitsEx` convert in both directions with a plain pack size. `NextValidIntegerSelectedQty` ceilings the selected quantity and then steps it up until the base equivalent is a pack multiple. `IsMultipleOf` is that check with a small tolerance, and `Fmt3` does the display formatting. Only `QtyInSelectedEx` is public. Nothing about them depends on page state. They are pure functions of quantities, unit strings and pack sizes.

The need is sharing. The unit picker dialog and the other product pages, through `ProductFunctionsComponentWithUnitChange`, need the same conversions. Keeping them private on one page forces duplication. The natural home is the existing `PRITENIX.DATA.C` class, which already owns `NormalizeUnit`, `TryGetFactor` and the "bal" constant. I make `C` partial so the conversions can live in a separate file next to the unit definitions without bloating that one. An instance helper on the component base is the other option, but it would not reach the picker dialog cleanly. These methods use no component state, so a static home is the right fit.

The move must preserve behaviour exactly, including the quirks. `QtyInSelectedEx` normalizes both unit strings and takes a nullable pack, returning the input when the pack is missing or non-positive. `UnitsToBaseEx` and `BaseToUnitsEx` compare raw strings through `IsBaleni`. `UnitsToBaseEx` treats a non-positive pack as 1, while `BaseToUnitsEx` returns the quantity unchanged. I am not unifying these now. Doing so would change results and belongs in its own change. The `IsMultipleOf` tolerance must survive, since it absorbs residue such as 59.99999999 against step 20 and accepts any value for a zero step. The 5000-iteration cap in `NextValidIntegerSelectedQty` must survive too, as must its early return when the pack is non-positive or the unit is "bal". `Fmt3` keeps using the current culture.

Visibility changes from private to public, because the page and the dialog both call into `C`. `IsBaleni` is used inside the moved conversions, so it has to be reachable from `C`. I still need to check whether `C` already has an equivalent or whether it moves too. `GetPackSize` calls `QtyHelpers.TryGetDecimal`, which must resolve from the `PRITENIX.DATA` namespace.

Every call site in the page still uses the bare names. Once the private copies are gone, those calls need qualifying with `C.`, or the page needs a static import. I have to look through the rest of the page and any razor markup that calls `Fmt3` or `QtyInSelectedEx` by name. Anything outside the page that called `Page_L7_Komodity.QtyInSelectedEx` also needs repointing. I should confirm that no name in `C` clashes with the moved ones.

Tests should pin the conversions at the new location. Base 50 with pack 20 should give 2.5 in "bal". `UnitsToBaseEx` with pack 0 should multiply by 1. `BaseToUnitsEx` with pack 0 should return the input. An unknown factor should leave the quantity unchanged. `IsMultipleOf` should treat a near-multiple within the tolerance as a multiple. `NextValidIntegerSelectedQty` should round up to the next pack multiple for a non-pack unit. `Fmt3` should render 2, 2.5 and 2.3456 as described in its comment.